Several C# behaviours, including the tooltip trigger base, the panel base, the pointer drag module and the camera focus base, put opening braces at the end of the line and have header comments that wrap over several lines. We want these files in one consistent layout: every opening brace on its own line for types, methods, ifs, elses and loops, and each class header comment kept to a single line. Mixed layouts make the files harder to read and review. Diffs also get noisy whenever someone's editor reformats a file on save. Behaviour must not change.

LocalizedTooltipBase is a MonoBehaviour that handles pointer enter, exit, down and up. Entering shows the tooltip. Exiting hides it unless a press has opened it. A press toggles between OpenTooltip and HideTooltip. ShowTooltip takes the text from CollectText, which walks an array of text hooks and returns the first non-empty result. If that text is empty, the tooltip is hidden; otherwise the label is set and the tooltip object is activated. OnDisable and OnDestroy both hide it. All of this is correct as it stands. What is wrong is the layout: braces sit at the end of the line, and the header comment runs over three lines.

The need is consistency. The same reshaping is going into PanelBase, BasePointerInputModule and FocusBehaviourBase, so I apply one rule everywhere. The class declaration, each method, each if and else, and each for loop get their opening brace on the next line. A "} else {" splits into a closing brace, an else line and an opening brace. Single-line members such as the empty LateUpdate, HandlePointerDrag and HandlePointerMove stay as one-liners, because putting braces around an empty body adds nothing. I also leave the array initializer in CollectText alone: the rule is about blocks, not collection literals, and reflowing that long list of hook names would only add churn.

The header comment becomes one line that keeps the core description: while the pointer is over the object, or once a press has opened it, the tooltip view shows the trigger's text. I drop the sentences about the text hooks and the fallback. The hook ordering is visible in CollectText itself, where the first hook that gives text wins. I still need to check the end of CollectText to confirm that it falls back to the localized text of the category and key when no hook gives text, since that detail no longer appears in the header. The other files get the same treatment. For example, the BasePointerInputModule header keeps only its first clause, and the FocusBehaviourBase header shrinks to "Base of the game camera controller." Their inline comments, such as the ones on IsDragging and IsNotInputGated, stay as they are.

I could have run a formatter over the whole project instead of editing these files. That would touch every file at once and bury any real change made at the same time. A scoped pass over a known set of files keeps the review small. There are a few spots to watch. The wrapped if condition in BasePointerInputModule.OnBeginDrag has its continuation line ending in ") {"; the brace moves below it, but the continuation indent stays. The else-if chain in FocusBehaviourBase.Drag has to keep its exact branch order. Nothing in the tooltip class should change meaning, including the ordering in HideTooltip, where opened is cleared before the tooltip is deactivated.

Other files in the project probably still use the old layout, and the same rule should reach them eventually. I will not guess which ones. An editorconfig or formatter setting that pins brace placement would stop drift, but that is a separate decision and needs a look at what the project already configures.

No new behaviour should need a test. What matters is that everything still compiles and existing tests still pass. Checking that the change is whitespace-only apart from the comments is the real guard. A useful manual check on the tooltip is: hover shows it, leave hides it, press keeps it open after leaving, a second press closes it, and disabling the object hides it.